The field accessors on Player's nested helper types are full of redundant pointer casts. Almost every getter and setter converts a native pointer to void* first and only then to the pointer type it actually uses. That extra step does nothing, but it makes dozens of near-identical accessors harder to read and review, and it hides the part that matters: base address plus runtime field offset. I want these accessors written in the plainest form that still compiles. Reads, writes, null handling and write-barrier use must stay exactly as they are today.

Right now every value-type accessor in this file (Priority, Count, Flags, Index, Version, Capacity, Position, and the ControllerType-typed Kind and Type) takes the result of IL2CPP.Il2CppObjectBaseToPtrNotNull(this) through two casts, first to void* and then to byte*. It adds the int from il2cpp_field_get_offset, and the getters store the sum as an nint and then dereference it through another void* hop, as in *(int*)(void*)num. The reference-typed accessors (CurrentMap, Helper, Maps) follow the same shape in their getters. Their setters compute the field address as (byte*)(void*)intPtr plus the offset and hand it to il2cpp_gc_wbarrier_set_field.

None of those void* steps do anything. C# already allows an explicit conversion from IntPtr or nint straight to any pointer type, and back from a pointer to IntPtr. So (byte*)(void*)x is the same conversion as (byte*)x, and *(int*)(void*)num reads the same address as *(int*)num. The only effect of the extra casts is noise. Across this many accessors, that noise makes it easy to miss a wrong offset constant or a wrong target type when reading.

I'll drop the void* hop and leave everything else as it is. Other files in this set show another way to write it: skip byte* entirely and add the offset to the IntPtr directly, the way the PollInterval accessor does. I'm not doing that here. In this file the byte* form makes it obvious that the offset counts bytes, and keeping it means each changed line differs by exactly one removed cast. That keeps the edit easy to check line by line. The write-barrier setters keep their current structure too. They still take the owner pointer once from Il2CppObjectBaseToPtrNotNull, still pass the field address as IntPtr, and still pass the value through Il2CppObjectBaseToPtr, which lets null clear the field.

A few things need care. Il2CppObjectBaseToPtrNotNull probably returns IntPtr, and a direct (byte*) cast from IntPtr is legal, so that part holds. The getters that check intPtr == 0 before calling Il2CppObjectPool.Get must keep that exact test, so a null native reference still comes back as a managed null. The enum accessors dereference through ControllerType*, and that width has to keep matching the native field. I'm not changing any target type, only removing the middle cast.

The same cleanup is happening in sibling files that declare other parts of Player. That includes the unboxing returns, *(bool*)IL2CPP.il2cpp_object_unbox(...), and the accessors that add the offset to an IntPtr. I should probably search the rest of the project for leftover (void*) hops in the same pattern so the style ends up consistent. Files not touched this time still need a look.

A test should show that behavior has not moved. Each integer and enum property should read back the value it was given, and each reference property should accept null and read back null. Setting CurrentMap, Helper or Maps to a live object should round-trip the same wrapped instance. If possible, comparing the compiled IL of a couple of accessors before and after would show the casts vanish at compile time. At minimum, the unsafe blocks must still compile without new warnings.